The binding wrappers name the reference returned by StartCreateInstance `__id`, and the enum `valueOf` helpers use the same name. In classes where `id` is a parameter or a type ID, that name misleads readers. The names should say what the value holds, and they should be the same across the bindings.

The default constructor here calls StartCreateInstance and stores the result in `__id`. It passes `__id.Handle` to SetHandle with TransferLocalRef, then calls FinishCreateInstance. The value is a JNI object reference, not an identifier. In the binding library, `__id` sits next to parameters like `DeviceParamID id` and enum types such as UniRfidCmdEventId, and a reader can easily take it for one of them. I am renaming the local to `__r` in constructors. The `valueOf`-style static calls that wrap InvokeObjectMethod get `__rm`.

This is a rename only. The Start, SetHandle, Finish order and the TransferLocalRef ownership stay as they are, so the comments about ordering remain accurate. The other bindings get the same rename so the generated style stays uniform. The remaining generated files still need a check for any leftover `__id`. Behaviour does not change, so the bar is that the binding project compiles and the existing construction and enum lookup tests still pass.